The tests for the amount-in-words conversion never check negative amounts, so a regression in how "минус" is rendered would go unnoticed. The print-to-file test also leaves its output file on disk after every run. Both tests should be tightened: cover a negative amount, and clean up after themselves.

The CSoBukvi test checks two amounts today. 1250.5f gives "илјада двесте педесет денари и 50/100" and 21 gives "дваесет и еден денари и 00/100". Nothing tests a negative value, yet refunds and storno documents can produce one. I add a plain case for -5 and expect "минус пет денари и 00/100". That pins down the prefix, the spacing and the zero-kopeck suffix. I still need to confirm VratiSoBukvi actually produces this form for negatives. If it does not, the test exposes it, and that is the point.

The print test writes a document to a file, asserts the file length is greater than zero, and closes the printer. The file stays behind. I delete it right after print.Close(), so the handle is released before the delete. I do not wrap this in a try/finally. If the assertion fails, a leftover file is acceptable, and it helps when diagnosing the failure. This fits the wider cleanup of test leftovers, such as dropping the created year databases.